The IPsec policy check collects matching output lines into a StringBuilder named `szRet`. That name is Hungarian-style and reads like a return string, so it misleads readers about what the buffer holds. The variable should get a name that says it accumulates the IPsec policy label lines, with no change to behaviour, so the check is easier to follow and maintain.

After the external process exits, the method walks `retTexts`. Lines that start with the IPsec policy labels, such as "IPsec Policy Assigned", are appended to `szRet`. A "WARNING:" or "Access is denied" line ends the check as a failure, but only while `szRet` is still empty. At the end, a non-empty `szRet` sets `returnValue` true and its contents go into the translated "Found ipsec policy info {0}" message. So the buffer holds policy label lines and serves both as the emptiness test and as the message payload. `szRet` hides that.

I'll rename it to `policyLines` at its declaration and at every use: the append, the two `Length` checks and the `ToString` in the message. It is a local, so nothing outside the method depends on the name. I'm leaving alone the duplicated "IPsec Policy Assigned" condition and the logic itself, since this is only a rename. No test should change. The existing behaviour stays the same: the early-failure ordering, and the message text built from the collected lines.